The person-filter enum used by the person dropdowns is being consolidated, and the old member names, including EmployeeOrContractor, are going away. The fertiliser form's "performed by" dropdown must still build and keep offering staff and contractors.

Right now ddPerformedBy on this fertiliser form sets PersonFilter to PersonFilterEnum.EmployeeOrContractor. That overlapping name belongs to the old vocabulary, next to Both, Worker, EmployeesOnly, CurrentEmployee and the various haulier variants. The enum is being cut down to a smaller set of members such as Staff, Contractor, Vets, Hauliers, Inseminator and Contacts. Once EmployeeOrContractor is gone, this designer line no longer compiles.

The filter I want is probably Staff combined with Contractor, which is what the harvest storage form spells out. I could write that combination by name. But the sibling harvest and treatment forms carry the same intent as a cast of 192 to PersonFilterEnum, and I'll match them so the designer files stay consistent and the designer serializer doesn't reshuffle them. The catch is that the literal depends on the enum's underlying values, so it still needs a check that 192 really equals the staff and contractor bits. A test should confirm that the dropdown offers staff and contractors, and no vets or hauliers.